The entity test class has a JSON round-trip check for SyncPromotionRule that leans on Newtonsoft.Json rather than on our own code. I want that test and the file's Newtonsoft dependency gone, so these tests cover only what our entities themselves promise.

Right now EntityTests has two facts. One deserializes a SyncPromotionRule from a JSON literal with JsonConvert, serializes it back, reads it again, and checks uid, type, customerLimitTimes and startDatetime. The other checks that a serializable entity survives BinaryFormatter. The JSON test mostly exercises Newtonsoft's property mapping and date handling, not anything the entity defines. That makes it a weak guard, and it is the only reason this file imports Newtonsoft.Json.

I am deleting the test outright and dropping the using, rather than porting it to our own JsonSerializer. That serializer's row handling is already being covered in its own tests, alongside the FillToRow fix that writes DBNull.Value for null fields. The BinaryFormatter fact stays as it is. I still need to check whether anything else in the test project uses Newtonsoft before I touch its package reference.